In the product/can data panel, two settings are loaded wrongly. The percentage decimals spin edit shows the absolute decimals value instead of the row's own percentage decimals setting. The binder list is cached for the life of the panel, so after switching to another product row the multiple-binder dialog still shows the first row's binders. Each row should display its own percentage decimals and its own binders.

Right now the load path sets both snapSpinEditDecimalsAbsolute and snapSpinEditDecimalsPercentage from canDataRow.NumberOfDecimals. The comment even says both come from NumberOfDecimals. The row has a NumberOfDecimalsPercent value, so the percentage edit should read that instead. I still need to check that the collect side writes the percentage spin edit back to NumberOfDecimalsPercent. Otherwise saving would clobber it. The binder problem comes from this.canDataBinders being filled only while it is null and never reset. The list is loaded once per panel, and switching to another CanDataRow keeps showing the old row's binders in the multipleBinderSelectionForm.

I will clear canDataBinders in the CanDataRow setter, but only when the assigned value differs from the current canDataRow. Re-assigning the same row keeps the cached list, so edits made in the dialog survive repeated propagate and collect calls, which is what the existing caching is for. Clearing the list on every propagate would lose those edits. A null assignment that differs from the current row also clears the cache, and that is fine because the next non-null row reloads. The comment then says once per product row. Tests should check three things: a row with different absolute and percent decimals shows each value in its own edit; switching rows loads the new row's binders; and re-assigning the same row keeps dialog edits.